`recursiveSwapTransformRotations` has a `swapStart` option, but setting it to false changes nothing: the starting pair still gets its local Z rotations swapped. Callers need the children swapped while the starting pair stays untouched. The option should work as its name says.

Right now the swap at each level is gated only by the end check. If the current side-A transform is not `endTransformSideA`, or if `swapEnd` is true, the Z Euler angles are exchanged. `swapStart` never enters that condition, so it is accepted and then ignored. The fix is to require `swapStart` in the same condition, ahead of the existing end check, and to update the summary comment to describe it. This keeps the change small. One case to settle: when the start transform is also the end transform, `swapStart` false now wins even if `swapEnd` is true. I think that is the sensible reading.

The part that needs a look is the recursive call for the children. It has to pass true, or rely on the default, for the start flag. If it forwarded `swapStart` unchanged, nothing below the top would ever swap. `endTransformSideA` and `swapEnd` still need to be passed down as they are now.

A test should pin down three things. With `swapStart` false, the starting pair keeps its Z values while its children exchange theirs. With the default, the starting pair is still swapped. The end-stop behaviour under `swapEnd` false stays the same.